Failures in best-effort persistence paths, such as saving the custom server address or copying a file into the vault backup, write diagnostic trace messages. We want these catch blocks to ignore the error quietly, as similar paths across the app now do.

The method that saves the server URL writes the trimmed value to CustomServerUrlFilePath. The vault backup skips the copy when the target already exists with the same length, and otherwise overwrites it with File.Copy. Both catch the exception and only write it to the debug trace. The caller learns nothing either way, so the trace line is the only effect of the catch. I am turning both into bare empty catch blocks. That matches the settings, effect-pad, audio-analysis and view-model paths being changed alongside. Where those paths show a toast or return a default, they keep doing so.

This has a cost: when a save or a backup copy fails, not even a debug line records it. I accept that for these paths. The backup lambda must still never throw out of its background task, and the URL save must still leave callers unaffected. A test should check that an unwritable target or a locked source file causes no exception in either method. It should also check that the copy is still skipped when the lengths match. Other Debug.WriteLine uses in the project probably need a look for consistency.